Merging borders stops early when the installed borders.xml lists the same border name twice. The merge also breaks when a border has no enabled or name element, because then the wrong values get read and the reader loses its place. Duplicates and missing elements should be tolerated. Existing entries must still be matched by name, and any missing staged borders must still be appended, so one odd installed file doesn't block an update.

Today matchDictionary is filled from OldBorderList with Dictionary.Add. A name repeated in the installed file throws, and the comment already admits that this ends the merge for that file. Since matching is by name only, and entries that already exist are left untouched, a duplicate adds nothing. Assigning through the indexer keeps one entry per name with no throw, and the "found in" log line still prints for each occurrence. I don't want to dedupe or rewrite the installed file: both copies should stay as they are.

In the border-reading loop, the return value of MoveToChild("enabled") and MoveToChild("name") is ignored. When the child is missing, the cursor stays on the border, its whole value is read as enabled, and MoveToParent climbs above the border. The following navigation to "horizontal" then starts from the wrong node. I'll read each value and move back up only when MoveToChild succeeds, and fall back to an empty string otherwise. The later children, such as horizontal, still ignore MoveToChild's result and probably need a look too. The test should put an installed black border with enabled stripped in the file twice. It should then assert that both copies stay unchanged, that gold and white are appended after them, and that the log records the additions.